Deleting a sales delivery notice through the delete endpoint removes only the DispatchList header and leaves its DispatchLists line rows orphaned in the database. Deleting a notice should remove both the header and all of its lines, so no stray detail rows remain.

Right now the delete path for a delivery notice clears the parameters, binds @DLID from info.ID (or DBNull), and runs a single DELETE against DispatchList before resetting CommandType and clearing parameters again. Nothing touches DispatchLists, so every line belonging to that DLID survives the header. The sales order delete has the same gap with its details and extension tables, and that is being fixed alongside this.

The smallest fix is to append a DELETE DispatchLists WHERE DLID=@DLID to the same batch. It reuses the existing @DLID parameter and the same CmdExecuteNonQuery call, so it runs on the same command, and probably inside whatever transaction already wraps it, with no extra round trip. I'm not adding an extradefine cleanup for dispatch lines here; whether those tables need it still needs a look. The "未查询到对应数据！" check presumably keys off the affected-row count, and how a multi-statement batch reports that needs checking too. A test should delete two notices and assert that both DispatchList and DispatchLists have zero rows for those DLIDs.